The four student graduate-program report endpoints (GetStdNews1Report through GetStdNews4Report) each hold the 100 that turns a ratio into a percentage in a local with a meaningless name: daa, dbt, dck and ddq. A reader can't tell from the name what the number is for. Every method also spells it differently, so the same idea looks like four unrelated values. Please give this value one clear name that says it is the percentage multiplier, the same in all four methods. The report output must not change at all.

Each of the four report actions starts by declaring an int set to 100 under an unclear name: daa in GetStdNews1Report, dbt in GetStdNews2Report, dck in GetStdNews3Report and ddq in GetStdNews4Report. The value is used only as a multiplier in percentage expressions. In the first report it turns total1230 over total5 into the share written to total15 and sum_percentage. In the second and third it gives the science and social shares of a row and the group shares total13 and total14 of the grand total12. In the fourth it scales the year-over-year change into sum_percentage_science, sum_percentage_social, total19 and total20. The comments around these lines already describe the results in percent, so the number plays the same role everywhere. Only its name hides that.

The fix is to rename the local in each method to param_percent and update every use inside that method. The four methods are separate scopes, so one name can be reused in all of them without any clash. The literal stays 100 and the type stays int. Every expression keeps its operands in the same order: multiply before divide in the first three reports, and divide then multiply in the fourth. Integer or decimal results therefore come out exactly as before.

I could instead lift the value into a single class-level constant and drop the four locals. That would remove the duplication too. But it reaches outside the methods, and I would have to check that no other action in this controller already uses a member with a clashing name. Keeping a local per method is the smallest change that fixes the readability problem. I am not adding a constant or changing the declaration, so the methods read the same as before apart from the name.

The main risk with a rename like this is a leftover use of an old name or a clash with an existing identifier. I need to confirm that none of the four method bodies already declares something called param_percent, including inside a nested block or lambda. C# rejects a local that shadows an enclosing local of the same name. I also need to check that daa, dbt, dck and ddq appear nowhere else after the rename, so that nothing fails to build. Null handling, the zero guards and the branches that force 0 all stay as they are, because only the name of the multiplier changes.

Nothing outside these four methods should need to change, since the locals are private to each action. Request and response models, routes and the ApiExplorerSettings grouping stay the same. Callers will see identical JSON.

A test should check that the output does not change, using the worked examples already in the comments. A first-report row with 10 against a grand total of 40 should still give 25. A second-report row with science 3 and social 1 should still give a science share of 75. A third-report faculty with science 6 and social 2 should still give 75. A fourth-report row going from 20 to 25 should still give 25, and an overall 40 to 50 should still give 25 in total19. Cases where the denominator is zero should keep returning 0 where the current code does. Beyond that, a clean build is the real check that every reference was renamed.